In the text dissolve animation, any line that comes after an empty or fully invisible line never animates, because processing stops at the first such line. Also, a glyph whose vertices end exactly at the end of the captured mesh is wrongly dropped. Every line and glyph should dissolve.

Right now the per-line loop in TextDissolveAnimation exits as soon as it reaches a line with zero characters or zero visible characters. No per-line lists get built for anything after that, so those lines stay static. Swapping the exit for a plain skip would be wrong too. The per-line lists (vertexStartIndices, positions, velocities, accelerations, rotations, aVelocities) are probably indexed by line number later, so a skipped line would shift every following line onto the wrong slot. Instead I append an empty list to each of the six collections and continue. That keeps indices aligned, and code that iterates over an empty list simply does nothing. I still need to check that nothing later, such as the max-chars logic, assumes a line's lists are non-empty.

The bounds check is off by one. A glyph at vertexIndex vi uses vertices vi through vi+3, so it fits whenever vi + 4 <= startVertices.Count. The current `>=` rejects the last glyph of the mesh, so the check should reject only when vi + 4 is greater than the count. Tests should cover text with a blank line in the middle, making sure later lines move with the correct indices, and a glyph whose vertices sit exactly at the end of the mesh.